Loading DBC files gives wrong or missing data in several cases. Messages with extended 29-bit IDs fail to load, and their signals end up attached to whichever message came before. On machines whose locale uses a comma as the decimal separator, factor, offset, min and max values read wrongly. Value-table (VAL_) entries either are not stored or come from the wrong part of the line. A comment line with only one quote crashes the load. A DBC should load the same way on every machine, and a malformed line should be skipped, not corrupt other entries or crash the load.

The loader goes through the file line by line. In the BO_ case it calls ParseBO, which fills id, and later SG_ lines attach to whatever id holds. When ParseBO fails, the loop only breaks, so id keeps the previous message's value and the following signals are filed under the wrong message. One common way ParseBO fails is an extended ID. DBC writes these with bit 31 set, which is above int's range, so int.TryParse rejects them. I'll parse into a uint and mask the value with 0x7FFFFFFF, because the adapter reports extended IDs without that marker bit and the keys must match what it delivers. Separately, when ParseBO does fail, I'll set id to INVALID_CANID. I still need to check that the SG_ branch actually skips lines while id holds INVALID_CANID. If it doesn't, resetting id does nothing useful.

In the SG_ parser, factor, offset, min and max use the double.TryParse overload that follows the current culture. On a comma-decimal locale, "0.1" then doesn't give 0.1. I'll pass CultureInfo.InvariantCulture. I'll keep NumberStyles.Float | NumberStyles.AllowThousands because those are the styles the plain overload uses, so the only difference is the culture. DBC text always uses a dot, so invariant parsing is the correct choice, not a workaround.

The value-table parser takes words[3].Substring(startIndex), which keeps the text after startIndex. The value/label pairs probably sit before that point, so it should be Substring(0, startIndex). I'll check how startIndex is computed to confirm this before relying on it. The parser also writes into monInfo.DispInfoDict without making sure it exists. When a signal has no dictionary yet, that probably throws or drops the entries. Creating a Dictionary<uint, string> when it is null fixes that. Pairs are still read from even and odd indices, and a trailing unpaired item is still ignored.

For comments, startCommentIndex comes from the first quote and endCommentIndex from LastIndexOf. The existing guard only rejects endCommentIndex == -1. That can't happen once a first quote has been found, because LastIndexOf will find at least that same quote. With exactly one quote, both indices are equal, the Substring length works out to -1, and the call throws. Comparing endCommentIndex to startCommentIndex catches this case and returns false. Comments with quotes inside them are still bounded by the first and last quotes.

Tests should cover these cases. A BO_ line with an extended ID should be stored under the masked value. A BO_ line that fails to parse should not let its SG_ lines attach to the previous message. SG_ numbers should parse the same under a comma-decimal culture such as de-DE as under invariant. A VAL_ line should fill DispInfoDict for a signal that had none before, with the correct value/label pairs. A CM_ line with a single quote should be rejected without throwing. The file also needs a using for System.Globalization.